When items are added to a player's inventory, they get merged into any existing stack with the same name that still has room. That includes slots holding unique or modified copies: items with an instance id, their own stat coefficients, an upgrade level, socketed gems, or an expiry day. The result is that a plain item can vanish into an upgraded or expiring stack, or a pet can stack with another pet. Only truly identical, unmodified items should merge. This should hold everywhere stacking happens: adding items, capacity checks, merchant purchases, and the merge path that carries an expiry.

Right now the add path in this file looks for a same-named slot below `sizeLimit` and tops it up. The matching capacity check does the same test. Neither looks at whether that slot is special. So a fresh item can be folded into a slot with a non-empty `instanceId`, `CoHeSoRieng()` true, a non-zero `upgradeLevel`, `CoDaNao`, or a non-zero `expireAbsDay`. The incoming item then picks up that slot's properties, or the slot's one-of-a-kind state gets spread across a count. The add path also only checks `isStackable`, while the capacity path already excludes pets through `isPet`. The two disagree about pets.

I'll make both paths accept a target slot only when it is plain: no instance id, no own coefficients, upgrade level zero, no gems, and expiry zero. I'll also exclude `ItemData.ItemType.Pet` in the add path so it lines up with the capacity check. The add and the check must use the same rule. Otherwise the check reports room that the add then cannot find, or the reverse. For the same reason, the other capacity calculation that sums free space per slot and the merchant's "can stack" and "stack into" loops need the same condition. I'm copying the condition inline rather than adding a helper, to keep the change small, though a shared predicate would be a sensible follow-up.

The merge loop further down already skips modified slots. Its only gap is expiry: it should merge only when `exist.expireAbsDay` equals the incoming `mon.expireAbsDay`, so items with the same expiry can stack but different ones stay apart. Tests should confirm the following:
- Adding a plain item next to an upgraded or expiring stack of the same name opens a new slot.
- Pets never stack.
- The capacity check agrees with the add when the inventory is full except for special slots.
- Merging items with matching expiry still stacks.